Several bugs in the IDM manufacturer database manager need fixing. If the second read of a .bin file fails, the exception escapes LoadDocument instead of being reported and returning false. Items without their own SERIE_NO cannot be found by ID, and copying such an item to another series crashes. After updating a default option group, it disappears from the in-memory lookup map. A style's FRONT_APPEARANCE_NO is written from the front group reference instead of the front appearance reference. These should load, find, copy, update and save correctly.

LoadDocument has a fallback path that opens and decodes the .bin file a second time, because the first stream has already been consumed and disposed. The path runs inside a block followed by a catch that reports and fails. As far as I can tell, that block is probably an exception handler, so a failure during the retry is not caught by the neighbouring catch and leaves the method. I will wrap the retry in its own try/catch. It reports through ErrorManager.Report with the "IDMManufacturerDBManager::LoadDocument" tag and returns false, like the rest of the method. I want callers to get false, not an unhandled exception, when the .bin file is corrupt or unreadable.

GetIDMObjectXmlNode builds a candidate ID from the ITEM's SERIE_NO and TYPE_NO attributes and compares it with objectID. Its summary says it matches only attributes on the ITEM itself. Items created by AddIDMObject carry both attributes, but items coming from a loaded file may only have the series number on the enclosing SERIE element. For those, serie_No is null and nothing ever matches. When the ITEM has no SERIE_NO, I will fall back to the SERIE_NO of the ancestor three levels above `node`, and update the summary to say so. I still need to check against the real document layout that `node.ParentNode.ParentNode.ParentNode` really is the SERIE element. A mismatch there would silently produce wrong IDs rather than a crash. The null-conditional chain keeps a shallower tree from throwing.

The copy-to-series code clones the node and sets its SERIE_NO to destinationSeriesID. It dereferences the attribute without checking for null, so it throws a NullReferenceException for exactly those items without the attribute. I will only overwrite SERIE_NO when it exists. I will not add it when missing, because the item then takes its series from the destination SERIE it is appended under. That fits the new fallback in GetIDMObjectXmlNode, so the copied item can still be found by ID in its new series.

The default-option-group update calls DeleteDefaultOptionGroup, which removes the group from MapDefaultOptionGroups and saves. It then rebuilds and appends the XML node, but the existing comment admits the map entry is never restored. Any later lookup through the map misses a group that is still in the document. Right after the delete, I will put the entry back under OPTION_GROUP_NO and fix the comment. That is simpler than making the delete skip the map or splitting it into a node-only removal, which would touch other callers. The double save, once inside the delete and once at the end, stays as it is.

When the style node is built, the FRONT_APPEARANCE_NO attribute is filled from style.FRONT_GROUP_REF, which looks like a copy-paste slip. It should come from FRONT_APPEARANCE_REF. Nearby attributes probably deserve a quick look for the same mistake.

Tests should cover these cases:
- A corrupt .bin file whose retry fails makes LoadDocument return false.
- An ITEM without SERIE_NO under a SERIE is found by the combined ID.
- Copying that item to another series neither throws nor adds a SERIE_NO.
- MapDefaultOptionGroups still holds the group after an update.
- A saved style has FRONT_APPEARANCE_NO equal to FRONT_APPEARANCE_REF.